Some local variables in the NavigationView code have throwaway or abbreviated names, such as `temp` for the outline controller. This makes the code harder to read. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this block the code casts `treeOutlineController` to `NavigationViewOutlineController` and keeps the result in a local called `temp`. It then uses that local to get the currently selected tree view item from `NavigationvViewOutlineTree`. The name `temp` says nothing about what the value is, so I'll rename it `controller`. This is a rename only. The `as` cast stays as it is, along with the null check on the selected item and the try block around it. I'm not changing the missing null check on the cast result, and the odd spelling `NavigationvViewOutlineTree` stays too, because renaming a member would reach past this local cleanup.

The same tidy-up goes through a related file. A local `_timer` that looks like a field becomes `timer`, and the abbreviation `mtch` becomes `match`. Each rename is confined to one method, so I only have to make sure every use inside that scope is updated and nothing else gets shadowed. No new test is needed. The existing selection and search-filter behaviour should stay exactly as it is.